The manor tests (jobs 22–28) do not run against the game's real data. Each one first loads a small hand-written set of home tables: a VIP 0 with a 50% home-exp boost, rooms and spots numbered 101/102, furniture ids 1–6 and trim 1100001. A test can pass on those tables while the real home data behaves differently. I want these tests to run on the tables the game actually ships, with ids, exp, prices and level thresholds taken from that data. Selling should also go through the sell board itself, not through manual bag edits.

Today the constructor of JobsB_HomeTests calls JobsB.InitHome(). That builds a JsonLiteDB out of inline Tab strings and feeds it to VIP and Home init. Every assertion then leans on those invented numbers. UnlockDecoratePos(101) places item 1, unlocks wall 11 and room 1, and gives 15 exp because of the fake 50% VIP boost. Trim 1100001 gives 8 exp. The level 2 max exp is 200. The blind box is 5101 with furniture 3, 4 and 5. These tests say little about the shipped game. Other test files are dropping their own private tables in the same way (JobsA's task world, JobsB_SocialTests' point item and login), so the harness probably loads the shipped data once now. That means InitHome has to go, along with its column constants and the Db helper, and this file must stop calling it.

So I am rewriting the expectations against the real tables. Room 1 holds spots 1–3 with defaults 10001–10003. Spot 4 belongs to room 2 and opens wall 3. Home levels need 100 and 400 exp. Blind box 1 holds furniture 10006–10008, unlocked from home levels 3 and 4. I will put these facts in the class summary so the numbers in the assertions can be traced. I considered keeping a thin fixture layered over the shipped data, but that would bring back the same drift. Pinning to shipped ids is the point.

Job 23 now unlocks spot 4. It expects 10004 placed, wall 3 and room 2 unlocked, and 20 exp. Job 24 swaps 10002 onto spot 1 over the default 10001 and checks that GiveUpChange restores it. In Job 25 I cannot assume a starting point balance. I read ExchangePoint first, check that spending points+1 fails, then spend 24 for trim 20003. The exp check now depends on VIP, so I set VipLevel to VIPLevel(1) explicitly. The 3 base exp plus 5% rounds up to 4. A second copy still adds no exp, and the new-tag count stays 1.

For Job 26 the old test mimicked ClickOnConfirmSell by hand. Now I build the real HomeDecorateSellBoard through EngineHost.Build, set curTabIndex to 0 and ChooseNum to 1, call AddToSellList, then confirm. I check that points rise by 10001's price of 2, that the bag total drops to 1, and that NeedSellList is emptied. This needs curTabIndex, AddToSellList, ClickOnConfirmSell and NeedSellList to be reachable from the tests. That still needs a look, and they may need opening up.

Job 28 has to set the home level itself. At level 4 with 10006 and 10008 owned and CanGetNewDecorate positive, all five draws should be the unowned 10007. At level 3 with new-item preference off, only 10006 is unlocked, so all twenty draws are 10006. That is a stronger check than the old "does not contain 3". The box id passed to GetBoxDecorateRewards becomes 1. Job 27 only changes its max exp to 400. The prosperity of 130 stays as it is. The draw-card wish test switches its trim to 20001.

Edge cases: the starting exchange points and VIP level now come from shared state. That is why the tests read the point balance rather than assume it, and why Job 25 sets VIP explicitly. The sell board must be destroyed even though it was built from a prefab. Tests should pin the shipped ids, the exp rounding, and the level-gated box pool.